Opening a record whose foreign key points at a row that no longer exists currently throws an index-out-of-range error. Examples are a group whose parent was deleted, or a department that is gone. The failure happens inside a lazy navigation property on our model classes, so a whole page or service call fails over one dangling reference. These navigation properties should return null when the referenced row can't be found, just as they already do when the key itself is null.

Each lazy navigation property, such as CorporateGroupParentFK, DepartmentDepartmentFK and NoncorporateBelongsTo, first checks whether its key is null. If the key is not null, it returns the cached field or runs a DTO *_X query by EntryID and takes element [0] of the result. When the referenced row has been deleted or never existed, the query comes back empty and [0] throws. A null key already maps to null, so a missing target should map to null the same way. Callers then get one consistent "no related object" signal.

I'll use LINQ's FirstOrDefault in place of the indexer and add a using for System.Linq. This assumes the *_X methods return something enumerable, which indexing with [0] suggests; I still need to confirm that for each of them. I'm choosing this over wrapping each getter in a Count check or a try/catch because it is a one-token change per accessor and keeps the existing ?? caching shape intact. One edge case: when the lookup finds nothing, the field stays null, so each later access queries the database again. That is acceptable for now. The same [0] pattern appears across many model classes, including ChatGroup, BillGroup, the InvoiceItem lookups and CurrencyCurrencyFK, so all of them get the same treatment. A test should set a foreign key to a nonexistent EntryID and assert that the property returns null without throwing, and that a valid key still returns the row.